The object context bulk-action controller (Activate, Deactivate, Delete) is out of step with the shared library it is built on. It refers to state and sort-order values and to a selection collection type under names the library contracts do not use, and the default sort order differs between two places in the controller. It should build against the current contracts and keep its behaviour. Activate and Delete should list only inactive contexts, Deactivate only active ones, with the State field locked. Results should default to last modified date, newest first, wherever the default is applied.

Right now the search-widget setup in this controller switches on `CurrentPerspective` and, for each bulk action, locks the State criterion with `IsEnabled = false`. It then sets the State value through a `ValueNodeBase` cast. Activate and Delete pin it to `BaseStateDataContract.Disabled` and Deactivate pins it to `Enabled`. The search-criteria initialization block sets the order parameter to `LastUpdateTime`. The post handler casts `MetaObjectContextsSelected` to a generic `PrimitiveValueNodeCollectionBase<Int64ValueNode, Nullable<Int64>>` before calling `SetValueFromSelectionList` with the parsed grid selection.

The cause looks like a naming mismatch with the library. The code elsewhere in this controller does not use these names either: the query-building code says `InActive`, and the `MetaObjectContextSearchOrderParamDataContract` members it uses are spelled `NameAsc`, `NameDesc`, `ObjectClassNameAsc`, `ObjectClassNameDesc` and `SearchDate_Desc`. `Disabled`, `Enabled` and `LastUpdateTime` in this file probably do not resolve either. The selection cast should probably target the concrete `Int64ValueNodeCollection`, which I take to be the actual type of that model node and the one exposing `SetValueFromSelectionList`. I still need to confirm that on the model. The paging default in the sibling file has the same kind of problem: it uses `PagingStyleEnum.PagesWithButtons` where the library offers `PaginatorStyleType.Normal`.

I am choosing a straight rename to the library's names, not adding translation helpers or string-based lookups. The mapping is one to one: Disabled means Inactive and Enabled means Active. The comment above the switch should say "inactive" and "active" so it matches the values. For the order, the initialization block and the defaulting code in the other file disagree today: one uses `LastUpdateTime`, the other `SearchDate_Desc`. I'll settle both on `LAST_MODIFIED_DATE_DESC` and reword the comment there to say last modified date, newest first. For the cast I prefer the concrete collection type over reconstructing the generic base with its two type arguments. It is shorter and ties the code to the type the model really holds.

Some edge cases need care. The switch has no default branch, so any other perspective leaves State unlocked and unset, and that stays as it is. The query-building code has to agree with the widget. Activate and Delete must send `Inactive` there too, otherwise the grid and the locked field would describe different result sets. The initialization block overwrites the order unconditionally after possibly creating fresh criteria. The other defaulting path only fills it when no value exists and will throw if `SearchCriteria.Value` is null. Neither behaviour changes here. Only the chosen member does.

The rest of the generated partials need to move together. That covers the sort-button switches with their upper-case ASC/DESC members, the row creator, which I'll wrap in an explicit `MVCViewGridRowCreator` constructor, and the paging style default. The cached view-element fields and the `AreaName`/`ControllerName` overrides in one partial are probably declared again in another partial of `ObjectContextManagementBulkActionControllerGenerated`. If so, they need to go from one of them, and I need to check which partial keeps them before deleting anything.

A test should build each perspective and check three things: the State node value is `Inactive` for Activate and Delete and `Active` for Deactivate, with `IsEnabled` false; fresh criteria get `LAST_MODIFIED_DATE_DESC`; and a posted grid selection string fills `MetaObjectContextsSelected` with the expected Int64 ids.